During monster mode, a monster can stay visible after its phase ends. If the next loop picks a different monster before the phase's disable runs, the wrong monster gets hidden and the one on screen stays active. Whichever monster was shown should always be hidden when its phase ends, so monsters don't pile up across loops.

Today the monster-mode start activates Monster[monsterNum] and schedules MonsterModeDisable with Invoke after 7 seconds. The disable cancels that invoke, reverses the parallax tweens, deactivates Monster[monsterNum] and restores the sounds. The existing comment assumes monsterNum doesn't change mid-phase. That assumption breaks when the next loop picks a new monsterNum before the disable runs: the disable then hides a monster that probably was never shown, and the real one stays active. The cause is that the disable reads shared state that another code path overwrites.

I could try to stop monsterNum from changing during a phase, but that would mean tracking down where the next loop assigns it and coupling that code to the phase timing. It is simpler to remember which monster this phase activated, in a new field shownMonster, and have the disable hide that one. The comment needs rewording to match. Whatever monsterNum the next phase picks still has to be a valid index into Monster. A test should run several loops at levels and spawn steps where the pick changes, wait past the phase, and assert that no entry in Monster is still active.